Saving and loading game progress only works on Windows. The save-file path is built with hard-coded backslashes, so on Linux or macOS the game cannot find or write its save data under the content folder. Saving and loading should work on every platform.

Both the save routine and LoadData build the path by joining Content.RootDirectory with the literal "\\SavedData\\sdata.sav". On Windows the backslashes act as directory separators. On Unix-like systems they are ordinary filename characters, so the StreamWriter and StreamReader try to open a file whose name contains backslashes rather than SavedData/sdata.sav under the content root. Loading then probably fails, and saving probably creates a strangely named file or throws.

I want System.IO.Path.Combine with separate segments so the platform chooses the separator. I could have swapped in Path.DirectorySeparatorChar or forward slashes, but Combine is clearer and also handles a root that already ends with a separator. The two methods must build the path the same way, or a file written by one won't be found by the other. Combine doesn't create directories, so the SavedData folder still has to exist, exactly as it does today. A test should save and then load on a non-Windows platform and check that the unlocked-level data survives the round trip.